The test that adds the "Study" and "Later" folders through the UI waits for a new clock second before every folder, including the first. That slows the test for no reason. The test should wait only when a collision is actually possible, and the helper's comment should describe what it is for.

In ListNoteUserTests, the loop over "Study" and "Later" calls Lnu.NextSecond before each folder is added. The helper reads run.App.GetTimeNow() and waits until the second changes, because a new folder's idx is taken from the clock's second. Two folders created in the same second would collide. The test first asserts that folderData is empty, so the first folder cannot clash with anything. Waiting before "Study" is wasted time. Only "Later" has to land in a different second from "Study".

I'm gating the call on name == "Later". I considered moving the call to the end of each iteration or guarding it with an index. The name check is the smallest change and makes clear which folder needs the gap. The helper's comment also mentions notes. This test only concerns folders, and the comment should say that a folder's idx is the second and the next folder waits. That is the claim the call site relies on. The test should still check that both folders exist with distinct idx values.